The environment, language-table and compression helpers in the DorbeRex namespace carry a lot of dead and redundant code. There are results that are computed and then ignored, counters that are reset but never read again, casts that do nothing, explicit comparisons with true, and loop variables assigned one value and then overwritten. The compiler and analyzers flag these, and they make the two-pass language loading harder to follow. Clean these spots up so that the code says only what it does. Behaviour must not change: the same files load, WinMode is handled the same way, and the same bytes are returned.

The language loading runs in two passes. The first pass runs with pCountOnly set to 1 and adds up how many entries each file or text array would produce. That total sizes _lang_values. The second pass runs with pCountOnly set to 0 and actually fills the list. In the second pass, both the file-based loop and the array-based initializer reset lang_count to zero and keep adding the return of _lang_load_file or _lang_load_array into it. After that, nothing that follows in these methods reads the value again. The accumulation is dead. I can drop the reset and call the loader for its side effects alone.

In the array path, the first pass also declares lang_count as zero and then immediately does += on the loader result. That is simply an initialization, so I'll write it as one.

In both per-file loops, lang_name is first set to pExePath. Then, on both branches of the "(D)" check, it is passed into _make_lang_name and replaced by the result. The assignment only exists to feed pExePath into that call. Passing pExePath directly makes it clear that lang_name is always the composed file name. I keep the two branches exactly as they are: one strips the three-character "(D)" prefix via Substring(3) and forces WinMode to 0, the other uses the name unchanged. I also keep the restore of the saved winmode after loading.

The loops test lang_arr[i].StartsWith("(D)") in two places even though src already holds lang_arr[i]. Using src for both tests reads better and is guaranteed to be the same string, because src is not reassigned inside the loop body. I do need to keep the restore check after the load, not fold it into a flag. Its result must stay identical to the first check, and with src it is.

The rest is local noise. The casts (int)pName.Length and (int)pText.Length are already int, so the casts go. File.Exists(cfgPath)==true becomes a plain condition. The setter that builds a temporary string and then passes it to SetEnvironment can pass the concatenation inline. In CompressFromPath and CompressFilesFromPath, the count returned by CompressFolder is stored in a local that nothing reads. I still need the call for the temp file it writes, so I keep the call and drop the variable. I am not changing the return value of any loader or of CompressFolder. Callers elsewhere may rely on those values, and that still needs a look if anyone later considers changing those signatures.

The main edge case is that the first and second passes must still agree on the total. The sizing loop still adds into lang_count, and the list is still created with that count before the filling pass. The "(D)" handling also has to behave the same when a file load throws partway. Before and after the cleanup, the WinMode restore sits after the load with no try/finally, so that behaviour is identical. I am not introducing or removing anything there.

For tests, I would pin down that a language list mixing "(D)"-prefixed and plain entries resolves to the same file names and leaves pAppData.WinMode at its original value afterwards. The number of loaded entries should equal the counted size. Loading from a text array should give the same lookups as before. The compress helpers should still return the file bytes and delete the temp file unless keepTempFile is set.